The SignalR client cannot really be stopped. After Stop disposes the connection, the close event starts it again, so the client keeps reconnecting for as long as the process lives. A failed start can also set off two retry loops at once, and a synchronous start failure can leave later reconnects blocked. The disconnect event also fires while the client is still connecting or has just connected. Wanted: Stop ends the connection for good until Initialize runs again, each failure drives exactly one retry chain, and the disconnect event fires only on a real disconnect.

Right now the Closed handler on signalrConnection logs, raises SignalRDisconnectEvent and always calls StartConnection. Stop only disposes the connection, and disposing raises Closed, so Stop leads straight into a new token check and retry loop. The comment on Closed even says the client keeps reconnecting until it is disposed, but disposing is exactly what sets it off again. The other connection class has the same fault: its HubConnection_Closed restarts on every close, including the one Stop causes.

I want a field that Stop sets before it disposes, and that the Closed handler checks before it restarts. Initialize builds a new HubConnection and resets the field to false, so Initialize followed by a start works again. I would rather not unhook the Closed handler in Stop. The handler still has to log and raise SignalRDisconnectEvent on that final close, and a simple check keeps that behaviour. The other class gets the same field and the same check.

The retry loop has its own problem. The continuation of signalrConnection.Start() clears isReconnecting as its first step. The branch for errors other than "Already connected" probably stops the connection, which raises Closed, which calls StartConnection and Reconnect. Because the flag is already clear, that second Reconnect is probably let through by the guard, and it then runs alongside this chain's own Reconnect at the bottom. The "Already connected" branch calls Reconnect, sleeps, and then falls through. The task is faulted, so it reaches the interval step and calls Reconnect a second time. I will clear the flag only where this chain decides its own next step: right before the Reconnect in the "Already connected" branch, which then returns; on RanToCompletion; and right before the final Reconnect. While the chain is in flight the flag stays set, so the Closed handler's attempt is rejected. If Start throws synchronously, no continuation runs, so before this the flag was probably never cleared on that path. The catch block that bumps timernum has to clear it too. The other class needs the same kind of fix: isStarted is cleared after a synchronous failure, and the 401 branch returns so it no longer also reaches the reconnect below.

The state-change handler raises SignalRDisconnectEvent for any new state except Reconnecting, which includes Connecting and Connected. That is wrong for subscribers. It should fire only when the new state is Disconnected. The Closed handler still raises it as well, so a real drop may still reach subscribers twice. That needs a look, but it is outside this fix.

Tests should check these things. After Initialize and Stop, no further start attempt is made and the disconnect event still fires once from Closed. Initialize after Stop allows a fresh start. A faulted start, either kind, gives exactly one next Reconnect, not two. A synchronous throw from Start leaves the flag clear, so a later reconnect is accepted. A transition to Connected or Connecting does not raise SignalRDisconnectEvent, while a transition to Disconnected does.